The print settings screen has no way to show or hide the printer list, or the row holding the add-printer button. Both are always in the same state whatever the context. The view needs to toggle them, starting hidden, so the list and the add row appear only when relevant.

The print model in Models.PrintModels exposes line text properties such as lineinfo3. Each one has a backing field and a setter that calls RaisePropertyChanged with a lambda. Nothing on the model tells the view whether the printer list or its add-button row should be visible, so the XAML cannot bind to that. I'll add two System.Windows.Visibility properties that follow the same pattern, each with its own field defaulting to Collapsed, so both parts start hidden. I could use bools with a converter instead, but keeping the type as Visibility matches the direct binding style of this model. It also avoids adding a converter resource.

Other work remains. The view probably needs its Visibility bindings, and the view model or command logic has to set the properties to Visible at the right moments. A test should check that both properties start as Collapsed, and that setting each one raises PropertyChanged with its own name.